The sub-ledger opening balance screen does nothing when you press Save, so opening balances for sub-ledgers cannot be recorded. Loading an existing opening voucher does not bring its sub-ledger lines back, and starting a new one does not prepare a fresh voucher. I want Save to ask for confirmation and store the voucher dated on the first day of the current fiscal year, together with every sub-ledger line and its debit or credit amount. Reopening that voucher should show the same lines with their amounts on the side they were saved. Without this, opening sub-ledger balances cannot be entered or corrected.

Today `SaveMethod` and `LoadMethod` in this view model have empty bodies. Save therefore writes nothing, and Load never reaches the base class's loading. `NewMethod` only calls `UndoMethod` and moves focus to the account field. It never calls `forNewVoucher`, so a new opening voucher probably starts without its number and defaults. The screen collects sub-ledger lines in `SubLedgerTranList`, but none of them reach the database and none are read back.

For the save, I follow the pattern the opening stock screen uses. I force `TRNDATE` to `GlobalClass.CurFiscalYear.BeginDate`, call `CommonValuesForSaveTrnmain`, and hand the voucher to `TrnmainSaveAndLoad.SaveData`. The shared saver writes sub-ledger lines only inside `SaveTran`, while it walks `TrntranList`. Each sub-ledger row is nested under an account line, and its `B_ACID` now comes from that account line. An opening voucher has no account lines, so routing through that path would either write nothing or invent a balancing account line. I don't want either. So I empty `TrntranList` before saving and write the `RMD_SUBLEDGERTRAN` rows myself with Dapper.

Each row carries the voucher's `VCHRNO`, `CHALANNO`, `DIVISION` and `PhiscalID`. `VoucherType` gets the default prefix from `GlobalClass.GetVoucherDefaultPrefix`, the same way the saver stamps its rows. `A_ACID` falls back to `SubledgerItem?.ACID` when the line has no explicit `A_ACID`. `B_ACID`, the amounts and the narration come straight from the line. When an edited voucher is saved again, its existing sub-ledger rows are probably cleared first, so re-inserting the list should not duplicate lines. I still need to confirm that in the saver's delete path.

A non-"ok" status from `SaveData` stops the save with the error message, and any exception is reported the same way. On success I return the screen to `ButtonAction.Init` and reset `voucharList`. Clearing that list makes the next load pick up the new voucher.

For loading, `LoadMethod` just defers to `base.LoadMethod`. The real work goes in an override of `LoadVoucher`. After the base loads the header, I query `RMD_SUBLEDGERTRAN` for the voucher's `VCHRNO`, `DIVISION` and `PhiscalID`. I left-join `RMD_SUBLEDGER` on `ACID` and use a multi-map split on `SERIAL` to fill `SubledgerItem`. A line whose sub-ledger record has gone simply gets a null item rather than disappearing.

Only one of `DRAMNT` and `CRAMNT` is set per line, so `Amount = DRAMNT + CRAMNT` restores the entered amount while the side stays in the two fields. Replacing the collection drops the old handler, so I attach `SubLedgerTranList_CollectionChanged` again. I also call it once with null event args so the totals reflect the loaded lines. That handler must tolerate null event args, which I need to check.

A test should save an opening voucher with a mix of debit and credit sub-ledger lines. It should then check three things: `TRNDATE` equals the fiscal year's begin date, no account rows exist for the voucher, and `RMD_SUBLEDGERTRAN` holds exactly those lines with the prefix as `VoucherType`. Reloading must return the same lines with `Amount` and the correct side. Editing and saving again must replace the lines, not add to them. Declining the confirmation must leave the database untouched.